In the process info window, pressing Ctrl+C on the properties list with no row selected still runs the copy action. It puts an empty string on the clipboard, or fails, instead of doing nothing. Ctrl+C with nothing selected should leave the clipboard unchanged.

Today cmContextMenu_Opening enables copyToClipboardToolStripMenuItem only when lwProperties has a selected row. The comment there claims this stops the copy handler from building an empty string. That only holds when the item is clicked through the menu. The Ctrl+C shortcut fires the item without the menu opening, so it probably goes by whatever Enabled state the item had last or was designed with. The handler then joins the selected rows into text and calls Clipboard.SetText unconditionally, even when text is empty. I will add a length check in the handler itself rather than try to keep Enabled in sync with selection changes, because the guard then sits where the empty string is built. The comment in the Opening handler also needs fixing so it no longer overstates what the menu enabling guarantees.

The test should call PerformClick on the copy item before any row is selected, just as the shortcut would. That must not throw. Then it selects row 7, clicks again, and checks the clipboard holds "Id procesu: " plus the process id.